The domain editing advisor, like its siblings in the editing services namespace, imports ModelStoreModelType and ModelPackageWeb even though it no longer appears to use them. The stale imports add noise and couple the advisors to unrelated helpers. They should go, with behaviour left as it is.

The domain editing advisor holds a Domain, an IDomain from the transitory graph data models. Its summary says it passes commit and abort on to the IModelStoreDataModelConnection. Among its using aliases are ModelStoreModelType from the store connection package and ModelPackageWeb from the modelpackageweb helpers. As far as I can tell, the body never refers to either of them any more. The view, database, trigger, table space, view column, domain package, relationship and index constraint advisors carry the same pair. That suggests the block was copied between them and kept after the code that needed it went away.

I plan to drop just those two aliases and leave the others in place. The file still uses IAdvisor, IModelStoreInteractionAdvisor, IUserInteractionConnection and the data model connection. Before removing each alias I need to confirm that nothing in the body, including any doc comment, still names it. Otherwise the build breaks or a cref stops resolving. I apply the same cleanup to the sibling advisors. No behaviour changes, so I need no new test. A clean compile and the existing editing tests passing are enough to check it.